The camera navigation code, along with a few spots in the card battle and map editor code, stores values in throwaway single-letter or one-use locals (`p`, `r`, `canDo`, `canRetreat`, `editorMapData`) that are used once and then dropped. This adds noise and makes the code harder to read. The goal is a cleanup that drops these needless temporaries so each method reads directly, with no change in behavior.

In `MapCameraNavigation`, the drag handler computes the world-space difference between `startMousePos` and `currMousePos` into `p`, then copies it into the `moveDirection` field. `FocusOn` and both `SetPosition` overloads each cast `MapUtilities.MapToWorldPos(...)` to `Vector3` into `r` and use it once, for `DOMove` or for assigning `CameraAnchor.transform.position`. None of these locals is read again. I'll assign the expression straight to `moveDirection`, and pass the cast result straight to `DOMove` or to `position`. The explicit `(Vector3)` cast stays in place. Evaluation order and the values are unchanged. In the drag path, `DOKill` still runs first, and the later lines that read `moveDirection` and zero `pos.z` stay as they are.

The same pattern appears in other files, and I'm folding them in together. `OnRoundChanged` sets `CanRetreat.Value = true` directly. `GetEditorMap` returns the load result. The death and retreat branches use `encounterDeathCommand.Owner` and `retreatFromEncounterCommand.Owner` without re-declaring a local. `UserCanInteract` returns `false` instead of the never-changed `canDo`, and its comment stays. This is purely mechanical. Existing behavior tests should pass unchanged: camera focus and set position go to the mapped world position, and dragging moves the anchor by the screen-to-world delta with z at 0.